The rotation coordinate conversion block has its two modes swapped. Asking for Local currently applies the node's rotation, and asking for World undoes it. Conversion from world into the node's local space, and from local into world, should come out the right way round, so scripts that depend on these results behave correctly.

Today the Local branch returns myNode.myTransform.rotation * inRotation, and the World branch returns Quaternion.Inverse(myNode.myTransform.rotation) * inRotation. The inline comment records this, saying Local applies the node's rotation and World undoes it, and the class summary only says the block "rotates an input rotation by the node's world rotation". That is backwards. Going from world to local should undo the node's rotation, so it needs the inverse on the left. Going from local to world should apply the node's rotation on the left. The simplest fix is to swap the two returns, keep the left-multiplication, and rewrite the comment and the summary so they state the direction of each mode. The surrounding unit conversion is probably fine and I leave it alone.

A test should use a node turned by a known angle. With no input turn, the test should check that local-to-world gives the node's own engine angle and that world-to-local gives its negation. That second value may have a small float error, such as 30.000004.